The Bible Hub parallel view and Search Topics windows, plus the Greek inspector and Strongs definition windows, briefly take the main window as their owner just to open. These tool windows should never be owned by the main window, so they stay open when it is minimized, and still open in front of it.

Right now, when fmBibleHub or fmSearchTopics is not visible, the code runs Setup and then sets Owner to frm. It calls Show and then sets Owner back to null. The comment says this places the form over the main window and keeps it from minimizing or closing with it. The toggle branch only calls Hide. Changing ownership on a window that is already shown is roundabout. It also looks like a half-owned state. I think plain Show from the main window already puts a newly shown, activated form in front, so the temporary owner probably adds nothing.

I will drop both Owner assignments and reword the Bible Hub comment to say the form is never owned. fmSearchTopics still gets its txtTopic.Focus call after Show. The same pattern appears for fmGreekInsp (Setup and SetupSearch) and the Strongs fmBibleHub path, so they change together. A test should pin down three things. Each form opens in front of the main window. Minimizing the main window leaves it visible. Toggling hides it again.